The height-request and example-curve delegate types are declared inside the source file of the sample absorbance strip. They belong with the shared types of the ImpUIControls namespace, not with that one control. They should live there so other wide band controls can use them.

Right now the file with the strip of seven sample absorbance curves opens with two public delegate declarations before the control class. SetHeightDelegate carries the pixel height the strip asks its host to apply. ShowWbaExampleDataDelegate carries a WBAExampleCondition, a list of XYPoint (null for NoExample) and a Color. Both sit in ImpUIControls at namespace level, so nothing ties them to the strip except where they are written. With more wide band controls arriving in the same namespace, a shared home is probably the better fit than this control's file.

I will take both declarations out of this file and leave the class documentation and the class itself untouched. The types need to be declared exactly once elsewhere in ImpUIControls with the same names and signatures. If they are declared twice, or not at all, the build breaks. I still need to check every subscriber and host that uses them. The only real test is that the project compiles and that the strip's height and example events still reach their handlers.